The Home screen tests check that the right RPC goes out, but not what the player ends up with once the server answers. The retaliation offer's price should follow the targets stored under "Retaliations" in PlayerPrefs. Today the test expects a price of 2 with nothing stored. The "too little dark matter" case should test the price a fresh player really sees. The mercenary test only counts what is left in the roster. It should confirm which mercenaries remain, in what order, and that a prepared mercenary no longer shows as cooling. Without these checks, regressions on the Home screen go unnoticed.

Right now the retaliation test starts Home and reads the first news entry's playerName. It then expects an offer label of "2" plus a unit and clicks the button for 2. But Game.Start empties the private PlayerPrefs file every time, so no retaliation is stored. If the price really follows the stored count, the "2" has no basis. To pay "the stored count" honestly, I need one target stored first. Start wipes the file, so I write "Retaliations" with Packing.packLong over 501 after Start. Then I reload Home with Application.LoadLevel and let two frames pass so the scene reads the value and draws the offer. Seeding through Start's sets is probably the wrong route, because those look like player data rather than prefs.

The same reasoning changes the too-little case. With nothing stored, the button probably reads 1, not 2. So I use DarkMatter=0 and click the "1" button. That is the narrowest shortfall, and the test still expects no RetailiateAgainstPlayerCosted RPC and an open BuyPopup.

For mercenaries, Assert.Single only proves that one entry survives, not which one. After each UpdatePlayer answer I let a frame pass so the reply applies. Then I check the ids by value: 9001, 9002, 8000 after the hire, and 9002, 8000 after dismissing 9001. After preparing 9002, its cooling label (Text.mercText[8]) should no longer be drawn. The Select calls need System.Linq in this file, which I still need to check. The shared prefs path in Game and the "Retaliations" key used when free cards are claimed have to agree with the key these tests write.